When a menu-item label is selected in single-selection mode, sibling menu items that share its Name (or also have an empty Name) stay selected. With dynamically created items, several can end up highlighted at once. Selecting one item should clear every other menu item in the same parent, whatever their names are. Separately, the label's tooltip is never released when the control is disposed, and it should be.

Today the Selected setter on Frost_StandardLabel walks Parent.Controls when MultipleSelection is off. For each sibling that is a MenuItem-type label, it sets Selected to false, but only if lb.Name does not equal this.Name. Identifying siblings by Name is wrong. Controls added at runtime often have empty or duplicate names, so those siblings are skipped and stay selected. The comment even writes this up as intended. I will compare by reference with lb != this instead. That excludes only the item itself. Clearing a sibling sets its value to false, so the loop never recurses into another clearing pass. I will update the comment so it no longer describes the name-based behaviour.

While I'm in the file: the ToolTip field tp is never disposed. I will override Dispose(bool) so that tp is disposed when disposing is true, then call base. I should check whether tp can be null at that point. Tests should pin two things: two unnamed menu-item siblings, where selecting one deselects the other, and a disposed label that does not throw.